The particle code is cluttered with explicit casts that the compiler does not need. Counts and emission rates are cast to float before every burst or spark emit call, and positions are cast to two-component vectors before computing the effect's facing angle, even though implicit conversions already apply. Related gameplay, physics and mesh code has the same noise, plus some needless global-namespace qualifiers. The casts make the code harder to read and hide which conversions actually matter. Please remove the redundant ones without changing which particles emit, how many, where, or at what angle.

The emit dispatcher switches on `ParticleType` and, for each burst or spark kind, calls `Emit` on the matching system with `(float) emissionRate` and `pos`. A second switch does the same for every burst or spark kind except `GemBurst`, with `(float) count`, `pos` and `angle`. Further down, the effect placement code sets the effect's z from its cached local position, moves it, and sets its Z rotation to `InterfaceData.EulerToTarget((Vector2) position, (Vector2) (position + normal), false) - 45f` before playing the particles. Every one of those casts only restates a conversion the compiler would do on its own.

The problem is readability, not behaviour. A cast signals that a conversion is deliberate or narrowing. When it sits on every line, the few casts that do matter get lost. The same pattern appears in the orb spawning code, the planet gravity loop, the skinned and rigid mesh slicing code, and in `global::MeshData` qualifiers. I want to remove them everywhere in one consistent pass so the style stays uniform.

The one real risk is overload resolution. Removing `(float)` is neutral only if `Emit` has no overload whose first parameter matches the type of `count` or `emissionRate` better than float does. If that type is int and an int overload exists, the call would quietly switch to it. I need to look at the particle wrapper's `Emit` signatures before changing these calls. Likewise, dropping `(Vector2)` around `position` and `position + normal` is only neutral if `EulerToTarget` has no Vector3 overload. If it had one, the z component would start feeding into the angle math. I also need to confirm the sum still compiles without the cast; a mixed Vector3 and Vector2 addition can be ambiguous in Unity, so the operand types deserve a check. The `- 45f` offset and the `Play(true)` call stay exactly as they are. In the rigid mesh code I will keep the `(Vector2)` on the `TransformPoint` results, because those assignments use `var` and the cast decides the variable's type.

I could leave the casts in place and only suppress the IDE hints. I would rather have the code state what it actually does. Rewriting the call sites to pass already-converted locals would add churn for no gain.

Testing should check that behaviour is unchanged. After the cleanup, the project must compile with no new ambiguity errors. A test that emits each `ParticleType` through both switch paths should see the same particle counts as before. A test of the effect placement should check that, for a known position and normal, the resulting Z euler angle matches the value computed from the two-dimensional projection minus 45 degrees.